A date-format function in the formula engine silently drops everything after the second space-separated token of the format string. "yyyy-mm-dd hh:mm tt" therefore loses "tt", and formats with a multi-token date part also break. The whole format should be honoured, with "mm" read as month throughout the date part and as minutes in the time part. Separately, the millisecond-difference function quietly returns garbage when the span is too long for an int. It should fail loudly instead.

Today the formatter splits the format on spaces. When there is more than one token, it builds the format from vFormats[0] with "mm" replaced by "MM", plus a space, plus vFormats[1], and ignores everything else. A trailing AM/PM designator or a third date token just disappears. The obvious one-line fix, joining all tokens after rewriting only the first, would keep "dd mm yyyy hh:mm" wrong, because "mm" in the second token means month there. So I rewrite the first token always. Then I walk the following tokens and rewrite each one until I hit the first token containing 'h', 'H' or ':', which marks the start of the time part. Everything after that keeps "mm" as minutes. Then I rejoin all tokens with a single space. Consecutive spaces give empty tokens, which the loop passes over and the join keeps as they were.

In the millisecond function, the unchecked (int) cast of TotalMilliseconds overflows past roughly 24.8 days and the result is undefined. I wrap it in checked(...) so a long span throws OverflowException instead of returning a meaningless value, and I update the comment to say so. Tests should cover "yyyy-mm-dd hh:mm tt" keeping its designator, "dd mm yyyy hh:mm" yielding month then minutes, the single-token path staying unchanged, and a span of many days throwing.